Two stray-click problems in the game window. While a human move such as f5 is still being animated, a second click on the board is taken as another move. Also, pressing OK while the computer is searching may not reach the player that is actually searching, so the search is not asked to stop. Clicks should count only when it is the human's turn to move, and OK during a search should stop that search before the game restarts.

Right now innerBoard_Click checks only current.IsHuman. So any click while current is a human player passes, including one during the animation of that player's previous move, and the extra stone lands. Inside the Feasible branch, the code assumes that a click with the worker busy can only mean the computer's search is still running. With appState also checked on entry, clicks are taken only in WaitingHumanClick. I'm adding that check at the top rather than in the busy branch, because the animation case may not involve the worker at all. I'll rewrite the comment: a busy worker in any state but WaitingComputerDone is fatal.

In buttonOK_Click, current is set to start before Restart. If Restart is what sets ForceBreak on the current player, it then flags the start player instead of the one searching. That is probably the cause, but I still need to check what Restart does. Moving the assignment after Restart lets the running player be flagged first. LateInit reselects anyway. Tests should pin that a click on e6 during the f5 animation leaves e6 empty and the text stays exact. They should also check that OK during 結花7's search sets settingB.ForceBreak, and that a click on f6 before the restart is ignored.